In the guild battle user setting dialog, a team member entry without user data breaks the rank display. Sorting by status reads that data without checking for it, and an empty entry ahead of real members pushes the strongest member to rank 2. Empty entries should sort last so real members get their true rank.

Today `myTeamMember` is ordered by `userData.userCardStatus.totalStatus` descending. The key selector reads `userData` without a null check, so an entry without `userData` breaks the sort. The rank loop skips such entries, but they still take a position. A null entry at index 0 therefore makes the strongest real member show as rank 2. I want entries without user data moved out of the way before ranks are counted. Filtering them out would also work, but the loop already skips nulls. Giving them a sort key of 0 in the same `OrderByDescending` is the smallest change and keeps the list intact for any later use.

One edge case matters. The ordering is stable, so a null entry keeps its server position among real members whose `totalStatus` is also 0. "Sort last" only holds strictly if real totals are above 0, and that is worth confirming. The comment explaining the rank-2 quirk needs updating too. A test should put a null entry first, followed by real members, and check that the strongest one gets rank 1.